The reward countdown in RewardController is hard to follow. It compares the current time of day with the stored one and shows how long is left, but its locals are named dt1, dt2, dt3, span1 and span2, and the comments refer to those names too. Readers have to trace each variable to see what it holds. The block should say what each value means, and its behaviour must stay exactly the same.

Right now the block formats DateTime.Now as "hh:mm:ss tt" and reads the stored time from PlayerPrefsManager.GetStoredTime(). It parses both into dt1 and dt2, and adds a day to dt1 when it is earlier than dt2, which handles passing midnight. It subtracts to get span1. It then parses targetTimeString into dt3, and subtracts span1, re-parsed as a DateTime, from it to get span2. span2 goes into remainingTimeText, and the check span1.Hours >= targetHours decides when to hide the text and call ShowVideoButton(). None of these names say which value is current, stored, target, elapsed or remaining, so the midnight rollover and the hours check are harder to follow than they need to be.

I am only renaming the locals, to currentTime, storedTime, targetTime, elapsed and remaining. The example comment changes with them, so "span1" becomes "elapsed". No expression, parse or comparison changes, and the rollover condition and the Hours check keep their exact form. These are method locals, so nothing else in the project should refer to them, though I will check that the build still compiles. A test can pin down that behaviour holds. Stored 10:00:00 AM with now at 11:15:00 AM should still display 01:45:00. A time just past midnight should still count as the next day. The button should appear under the same elapsed-hours threshold as before.